The fierce battle test only covers the first-ever fight: the account has no past fights, and the test taps the first matching spot. It never checks how the fierce battle window behaves once a fight is already on record, which is the usual state for a returning player. The test should start from an account that has one logged fight (Gamma, level 8). It should then show that the next opponent, Delta, is matched from the next spot, fought on the frame clock, reported at the end, and shown in the result, with no exceptions.

Right now the fierce test builds its server state from the lobby stub. It gives the account five type-18 tickets and a target of Delta at level 11, with a leader of item 670 and a three-deck team made of uids 41, 42 and 43. The stamina_battle_info has no battle_log, so the window opens as if no fight has ever happened. The script taps Spot0 on window(FierceBattle), starts matching, waits, shows the screen, waits 40 and shows it again. So the only state checked is the fresh one. The code that places spots and picks the next opponent from the log's length is never exercised with a non-empty log.

I want to add a single entry, Gamma at level 8, to stamina_battle_info.battle_log in the same JSON block that sets the other dotted keys, so it goes onto the account the same way. With one fight logged, the spot the player should tap next is probably Spot1, not Spot0, so the tap target changes with it. I'll keep everything else the same: Delta stays the target, the team and the waits don't change, and the assertions about the start being sent and Delta's first deck running on the frame clock still apply. The summary comment needs a note that one fight is already logged. I'm keeping this inside the existing test rather than adding a second one, because each run is a full game session and that is slow.

The risky part is whether the window really reads the next spot from the log. If the client still puts the active match on Spot0 after one entry, tapping Spot1 won't open the matching window, and the later shows will fail. That failure is the signal I want. I'll also check that the log entry's shape, with only nick_name and level, is enough for the stub server and client to parse without throwing. The existing "Exception: System." check covers that case.